When the decoding options allow several barcode types and DecodingNumber is above 1, the decoding client can return more codes than DecodingNumber. A page with three readable codes and a limit of 2 gives back all three. DecodingNumber should be an upper limit on how many texts the client returns, so callers that set it can rely on getting no more than that. The tests should cover this through the settings dialog, the same way a user sets the options, and should stay readable as more dialog-driven cases are added.

DecodeImage picks single or multiple decoding from the options and passes DecodingType to BarcodeHelper.Decoding when it has a flag set. Then it turns the returned list into an array as it is. DecodingNumber only has an effect through the multiple flag: anything above 1 asks for several codes, but nothing caps the count afterwards. A page with three matching codes therefore gives three texts when the user asked for two. The simplest fix is to take at most current.DecodingNumber from the list before building the array. I would rather not pass a count into BarcodeHelper, because it decides how many symbols it finds. Trimming in the client keeps the cap where the option lives. A null list still has to come back as null, so the null-conditional stays. The file needs System.Linq for Take, and the doc comment on DecodeImage should say "at most that many".

On the test side, the existing dialog test has the whole timer dance inline: find the open DecodingSettings form, set fields on the grid's SelectedObject, and click OK. A second test needs the same flow, so I'm pulling it into a private helper. The helper takes the client and an action that sets options on the shown DecodingOptions. It asserts that the dialog was actually reached, so a test can't pass silently if the dialog never appears. The existing test then just sets QRCode and 2 and keeps its expectation of "QR-42".

The new test enables QRCode, Code128 and EAN13 with DecodingNumber 2. It builds a page from TwoCodes() plus an EAN-13 drawn apart from them, and expects exactly two texts. This pins the cap rather than which codes are chosen, since the order BarcodeHelper returns them in probably isn't guaranteed. For this to be meaningful, all three codes must actually be readable on the composed page. The placement of the EAN-13 is worth checking when I run it.